In scripted play, clicking an interface button by name fails. "click BtnHug" reports that nothing by that name is on screen. The toolbar sits at the edge of the UI camera's view and only slides open when the pointer comes near. So scripts and tests cannot pick a cursor action such as Hug from the toolbar, and the hug-a-hotspot flows cannot be driven. A named click should reach such buttons the way a player would.

Right now ScreenOf takes the named object's world position and looks for the first camera from Cameras() whose ViewRect contains it. If none does, it gives up and Run prints that the object is not on screen. Cameras() keeps every enabled camera with no targetTexture. The interface hangs under the "UI Camera" at (0, 5000) and has an enabled "RenderCamera" child. That child probably gets picked up as a second screen camera, with a view that doesn't match what the player sees. A toolbar button that is tucked off the edge falls inside no camera's ViewRect at all, so it is never found.

I'll make the camera lookup fall back. First the camera whose view holds the point. Failing that, the camera the object hangs under, via GetComponentInParent<Camera>. Failing that, Camera.main. The projected point may then lie off the screen's edge, which is fine: the pointer only has to come near for the toolbar to slide. Cameras() should also drop any camera whose direct parent has a Camera, which keeps RenderCamera out. It checks only the direct parent, which covers the interface as built.

A single click at the hidden position would still miss, because the toolbar moves once hovered. So the click becomes a small step of its own. It sets the mouse on the object, waits half a second, then looks the position up again and clicks there, falling back to the first position if the object is gone. Run's named click uses this step. Because the position no longer needs to be on screen, the failure message becomes "(no 'name' here)". A test should pin down that "click BtnHug" sets Cursor.CursorAction to "Hug" and that a following "click Fridge" hugs it.